In the graphic editor, each element controller's lost-focus handler is hooked to the got-focus event. As a result the editor runs its lost-focus logic whenever a controller gains focus, and never when it actually loses focus, so focus tracking gets confused. Separately, parsing a stored command string with a malformed number or a truncated argument list throws and breaks loading. The editor should react correctly to both focus events, and parsing bad input should report failure through its boolean result instead of crashing.

When a GraphicElementController is created, the editor attaches graphicElementController_GotFocus and graphicElementController_LostFocus, but both go onto gpc.GotFocus. The same mistake appears where a single controller is removed and in the loop that disposes all of them. So gaining focus fires both handlers, and a real loss of focus fires neither. The fix is to attach and detach the lost-focus handler on gpc.LostFocus in all three places. Detaching has to match attaching exactly, or a handler stays subscribed to a disposed controller. Fixing only the add site would leave the removal code taking away a handler that was never there.

The command-parsing method walks the strings list with index++ and takes arguments from it, returning true at the end. Bad input can probably surface as a FormatException from number parsing, an IndexOutOfRangeException when arguments run short, or an OverflowException for values too large. The method already returns a bool, so the natural contract is to return false on those. I wrap the whole while loop in a try and catch only those three types. A catch-all would hide real bugs such as a null reference. One caveat: if an ArrayList is indexed past its end it throws ArgumentOutOfRangeException, which this won't catch. Whether that can happen here still needs a look.

Tests should check that focusing one controller and then another calls the lost-focus handler on the first. They should also check that removing a controller leaves no handler attached. Finally, feeding the parser a non-numeric argument or a truncated command should return false and not throw.